When a series or drive model has platform "10" as well as "9", the platform chosen by default is "9". Text ordering puts "10" below "9". The newest platform should be preselected by its number everywhere the default is picked, so users don't start on an older one.

Today the setter fills PlatformCollection from Session.PlatformCollection and sets Platform to PlatformCollection.Max(). Max on strings compares them as text, so "9" wins over "10". The same Max() pick happens in the DriveModel setter, again where DriveModelPlatforms is refilled from ProjectInfo.DriveModel, and in the window that briefly initializes DatabaseEngine on the first database. All of them need the same fix, or they will disagree on the default. I'm ordering descending by Convert.ToInt32 and taking FirstOrDefault. That keeps an empty list giving null, as Max does here, and it is short enough to use inline in every place. A shared comparer would also work, but it needs more setup than this.

Convert.ToInt32 throws a FormatException on non-numeric text. I still need to check that platform names are always plain integers. A null entry would count as 0. With equal values such as "09" and "9", the first one in the list stays first. Tests should check that ["9", "10"] gives "10", that an empty list gives null, and that a single entry is returned unchanged.